The city fight tests cover skill casts through ControlUICommand, auto fight and server hit numbers. Nothing checks what a player sees on a plain tap of the normal attack button. That tap should show the button's click effect, effect 4004081 (EF_UI@NormalAttackClick in EffectInfo), over the button, and the effect should finish loading. We want a test that taps the button the way a player would and confirms the effect appears, so that a break in this feedback gets caught and does not slip through.

Today the FightCityTests class enters the city through City.Enter and drives skills by command. No test goes through NGUI input, so the click effect on the "skillNormal" button is never exercised. I want a test that reaches the button the way a player does. That means a touch processed by UICamera, not a direct call into ControlUI, which would skip the input path. I get the button from the ControlUI module's UIStorage, take its screen position from UICamera.first's camera, and hand ProcessTouch a MouseOrTouch whose current object comes from UICamera.Raycast. ControlUI probably reads the mouse position as well, so I set Input.mousePosition too and reset it and currentTouch afterwards.

Other tests in the shared "City" collection can leave error windows open. These keep NGUI input off. Before the tap I clear every LogManager and set UICamera.ignoreAllEvents back to false. Otherwise the raycast or the touch may never reach the button. With no enemy near the hero, the normal attack should send nothing to the server, which keeps the test independent of GameServer. I'd still like to confirm that in the attack code.

The test should pin down two things. First, a UIEffectWidget appears under a "UIEffectNode" child of the button and its currEffectMovie finishes loading within the Frames wait. Second, its EffId is 4004081. Loading is asynchronous, so the check polls. Reading the id only after the wait keeps it from failing on a null widget. I also update the class comment to list the new behaviour.